The settings screen no longer compiles against the updated shared measurement and shape model. Length precision and door style values have been renamed, some door styles are gone, and the roll estimate option screen now opens differently. The screen should build again and behave as before. The imperial precision choices should still show as "Feet", "Inch" and "Fraction Inch". Each remaining door style should keep its existing label. The carpet and vinyl layout buttons should open the option screen as a system-wide setting, not tied to any project. Users rely on these settings for every estimate.

Right now this settings code builds the imperial length precision list from LengthPrecision.Fraction, Foot and Inch. It maps those values to the display strings "Fraction Inch", "Feet" and "Inch". It labels door styles by switching over SwingSingle, SwingSingleMirror, SwingDouble, SwingDoubleOpposite, Slider, Folded2 and Folded4. The carpet layout button calls RollEstimateOptionActivity.CreateIntent with a named title and isCarpet: true. The vinyl button passes only the title and relies on the vinyl layout setting carried in the option. The shared model has moved on, so these names and that call no longer match what the library offers.

The fix is to follow the new names rather than add a local translation layer, because a shim would hide the rename and drift later. Fraction becomes InchFraction and Foot becomes Feet. The imperial list keeps its order: InchFraction, Feet, Inch. The display strings stay exactly as they are. For doors, SwingSingle maps to Common, SwingDouble to French, Slider to Sliding, Folded2 to Folding and Folded4 to DoubleFolding, each keeping its current resource string. The mirror and opposite variants probably no longer exist, so their cases go. That leaves single_door_style_mirror and double_opposite_only unused here. Whether those strings are used anywhere else still needs a look. Any unmatched style falls through to the default and returns an empty string.

For the layout buttons, both calls now open the screen as a system setting, with isSystemSetting: true and null for the two project-related arguments ahead of the title. Carpet and vinyl are told apart by the LayoutOptions placed in the option object and by the title passed, and vinyl hands over VinylLayoutSetting. I update the comment so it no longer describes an isCarpet argument. I should confirm the parameter order of the new CreateIntent before passing the nulls positionally.

Other files need the same treatment: MeasureSystem.English becomes Imperial, and the LengthUnit casing changes. A test should pin down that the imperial precision list keeps its contents and order, and that each precision maps to the same text as before. It should also check that each surviving door style keeps its old label. Saved data that still holds a removed door style deserves a check, since it would now show a blank label.